The chest-rename mod doesn't work with the Harmony version the mod loader provides: it fails to patch or unpatch cleanly. Shift+E with a hammer should rename the chest without opening it, E should still open it, and unloading the mod should restore stock chest behaviour.

The plugin uses two Harmony features that the loader's Harmony probably lacks. OnDestroy calls harmony.UnpatchSelf(). The Interact prefix is a void method that sets the __runOriginal injected parameter to skip Container.Interact. If the runtime Harmony doesn't support these, the rename keypress can't stop the chest from opening, and the patches can't be removed. I'll use the older equivalents instead. The prefix will return bool, which is the long-standing way to skip the original. It returns true when alt isn't pressed or GetPlayerHasToolOnBelt() fails, so the original runs as before. On a rename it sets __result to true and returns false.

For unpatching I'll call UnpatchAll with harmony.Id, not the no-argument form. The no-argument form would also strip other mods' patches. Tests should cover three things. A rename returns true and never opens the chest. Plain use still opens it. After the plugin is destroyed, GetHoverText goes back to the stock text.